Several game scripts reach components through pointless hops, such as `gameObject.transform`, `obj.gameObject.GetComponent`, or fetching the script's own component just to set `enabled` or `tag`. That makes the code noisy and harder to read. Clean these up across the project without changing any behaviour.

In `EnemyTextures`, `BikeTextureAssign` and `EnemyPlayerTextureAssign` call `gameObject.transform.FindChild(...)` before assigning a random material to the child's `SkinnedMeshRenderer`. A MonoBehaviour already exposes `transform`, so going through `gameObject` adds nothing. I'll drop the hop and call `transform.FindChild` directly. The child names "bike_crb" and "biker-v3", the `Random.Range` bounds over `BikeMaterial.Length` and `PlayerMaterial.Length`, and the material assignment all stay exactly as they are. I'm not switching `FindChild` to `Find` here, so the lookup itself doesn't change.

The same cleanup applies elsewhere. In `EnemyController`, `enabled=false` and `tag="Untagged"` can go on the component itself instead of through a `GetComponent` on itself. In `TrafficCars`, `col.gameObject.tag` replaces the walk through `transform`. `SpeedController` and `Pickups` lose the extra `.gameObject`. In `GameStarterTimer`, `Destroy(bikeControlsPanel)` relies on the field already being a GameObject, and I should confirm that. Otherwise it would destroy only a component and leave the panel in place. As a test, I'd check that enemies still spawn with random bike and rider materials.